An admin who is connected but has no character spawned in the world gets no clear answer when sending an admin request. The reply should plainly say the character is not in the world ("персонаж не в мире"), so operators understand why nothing happened.

The admin host resolves the requester by name and checks admin rights. Denials such as Guest's "renewal status" request return AdminProtocol.Denied and are logged as "отказано Guest". An unknown module returns NoModule. What I don't know is how it treats a peer that passes the admin check but has no player object in the world. It probably dereferences a missing character, or replies with something unhelpful. I want the host to check this early, before it dispatches to any module, and return text containing "персонаж не в мире". Doing the check inside each module would repeat it everywhere and still miss the case where the module name is empty.

The test scenario format needs a way to declare such a connection. I'll add a "peer Lurker admin" line, and the fixture parser has to create an admin peer without spawning a player. That parser code still needs a look. The test sends Lurker an empty module and empty arguments and asserts only on the reply text, not the code. This pins down that the check runs before module lookup. Otherwise an empty module name would be reported as NoModule.